When a pack's asset bundle download is cancelled and then fails, asking for that pack again reports it as already loaded and issues no new request. The pack should instead be requested afresh, so it actually downloads rather than being treated as ready with no data.

Right now, when a read starts, the code sets m_DownloadStep to 1 and then scans the ring of ASSETS_READ_REQ_MAX records. If any m_ReadAssetDataNo entry already matches data_no, it assumes the result is ready: it sets the step back to 0, clears m_DownloadFaileNum, and returns 1. A record can outlive a download that failed or was taken over by another pack, though, such as after a cancel followed by a failure. In that case the match is stale, and the caller is told the data is loaded when it is not.

I'd rather not tie the early return to extra state. A stale match just means the slot is leftover, so I drop it: both m_ReadAssetDataNo[i] and m_ReadAssetBufferNo[i] go to -1, and the function carries on to issue a fresh request. I should check whether some path depends on that early return for a pack that really did load, because that pack would now be downloaded again. The test covers the cancel case: read a, cancel, fail, and read a again. That read should not count as loaded, and ComAssetBundleChkRequest should report a pending request.